In the tutorial GUI scripts, local variables carry generic names like `component`, `gameObject`, `text`, `str` and `o`. These names do not say what the value is for, which makes the scripts hard to read and maintain. The locals should get descriptive names. Behaviour must not change.

In GuiTutoResult, the setup code takes the panel's BoxCollider into a local called `component`. It then moves the collider's center to z -50 and sizes it to 2000 by 2000 so a tap anywhere reaches the panel. The name hides that purpose. In GuiTutoDevilMergeRe the same three lines use the same generic name, and the sibling tutorial scripts follow the same pattern. So I am renaming across the set. Here the local becomes `tap_collider`, matching the name I use in GuiTutoDevilMergeRe so the two stay consistent. In GuiTutoDevilMergeAni and GuiTutoAniSkillSwap the instantiated panel becomes `result_pnl`.

This is a pure rename. The FGetComp call, the center and size values, and the surrounding SetCard calls stay exactly as they are, so nothing observable changes. The main risk is shadowing. A local called `gameObject` shadows the component property in the other files, and the new names remove that ambiguity. I need to check that no other reference in the method still uses the old name. I also need to check that the file compiles. Beyond that, there is no new behaviour for a test to pin down.